Products that a shop already has published on Taobao are not reflected in our local product table (cp_item). Today we only pull down and store the shop's authorized brands, so the system has no record of the seller's existing Taobao products and cannot match or manage them. I want to be able to download every product the shop's seller has published, across all pages of results, and store it locally per shop. A product already stored for that shop should be updated, not duplicated, and every stored product should be marked as already on Taobao.

The class already talks to Taobao through a per-shop client, and the brand-saving routine wraps its work in a dbHelper transaction with a rollback that logs on failure. There is nothing yet that fetches the seller's published products. taobao.products.get covers this. It needs the seller's nick, which I can read from the shop's "username" column in sys_shop, and it returns results in pages.

I'll get the client from DefaultTopClientExtendFactory.GetTopClient(shopId) and call ExecuteWithRetry. I'll ask for the fields that map onto cp_item columns: product_id, cid, outer_id, name, price, desc, props, binds, sale_props, customer_props, pic_url. I'll use a page size of 100 and keep incrementing PageNo until a page comes back with a null or empty product list. That is simpler than reading a total count, and an empty page is the natural end. A null response or an IsError response stops the loop and logs SubErrMsg, falling back to ErrMsg. Pages already saved stay saved, which is fine because the operation is an upsert and can just be run again.

For each product I look up cp_item by shopId and productId. When there is no row, I create a new entity with createdDate and del=0. Then I set the mapped fields, plus sysId set to SysInfoEnum.Taobao and state=1. A zero id means I insert; otherwise I use UpdateByKey. I'm writing row by row without a transaction, unlike the brand code. One bad product shouldn't roll back a large download, and the upsert is idempotent. SysInfoEnum lives in NetShopEngine, so this file needs that using. I should still check that cp_item actually has all of these columns, productId and customerProps in particular. Other files may need schema or mapping changes.

A test should check several things. Two pages of results stop on the third, empty page. A second run updates the existing rows and does not insert new ones. An error response stops the loop without throwing. Finally, createdDate and del stay untouched on update.